The domain's decimal formatting extension has nothing behind it when the app starts in this host. Anything that formats a decimal through that extension therefore has no implementation to call. This includes the new active stop/limit order mapping, which builds formatted quantities and prices. The host should provide the formatter at startup so working orders and other formatted values display correctly.

Today the host's container setup registers a handful of singletons by hand: the debug analytics service, the exception guard, and the navigation service extensions service. After building, it wires static extension points. For example, it calls NavigationServiceExtensions.SetImplementation with the resolved INavigationServiceExtensionsService. The domain's DecimalFormatterExtension is a similar static hook. Its implementation is marked for manual registration, so it probably isn't picked up by any automatic module scan. Nothing here registers it or hands it to the extension. The active orders map now formats quantity, trigger price and trailing distance through the formatted decimal factory and the transaction service. That path likely ends up going through the extension, so it needs a live implementation.

I'll follow the existing navigation pattern exactly. I register IDecimalFormatterService as a singleton, then resolve it and pass it to SetImplementation right next to the navigation call. That call comes before feature flags are loaded and settings are constructed. The implementation has to be set before anything formats a decimal, so its position in startup matters. I should check whether other hosts or test bootstraps also need this wiring. A test should resolve the service from the container and confirm that the extension then formats without throwing.